The test fixture that opens the dynamic attribute class entry screen can only launch the form and answer message boxes. That is not enough to test the screen's real jobs. Tests need to add and save classes, open a class by its key, add attributes of a given data type, and read the current class and attribute rows. They also need to answer the search dialog without a person at the keyboard. Without this, each new transaction or rule test has to repeat the same setup steps. A search would also block the run or leak its answer into the next test.

Today the Screen fixture hooks EpiMessageBox.Answer. It records each prompt in Prompts and answers from the Answers queue, falling back to OK. It launches DynAttrClassForm through Launch().ShowForm and fetches the private "trans" field. It exposes MainPanel, and Dispose queues a No answer before disposing the form, then clears the hook. Nothing answers a search dialog. Tests that call InvokeSearch with ShowDialog, as the new transaction tests do, therefore need a programmatic answer. Without one they would probably hang or fail.

I am adding SearchDialog.Answer next to the message box hook. The delegate receives the found table and returns the rows to pick. A public Chosen array of class IDs filters the picks, and when it is null every row is chosen. The default of choosing all suits the duplicate-ID test, which searches and expects exactly the stored "Colour" row. A test that wants a narrower pick just sets Chosen. Dispose must reset SearchDialog.Answer to null, just as it does for the message box. This matters because tests run one at a time under DisableTestParallelization, and a leftover static hook would bleed into the next fixture. The Contains call compares strings against r["AttrClassID"], which is an object. That is probably fine, because the value is a string at runtime, but it relies on the object overload of Contains in LINQ.

For the helpers, Classes, Class and Attribute read DynAttrClassView's table, its CurrentDataRow, and DynAttrClassDtlView's CurrentDataRow. SaveClass calls GetNew, sets the ID and description, queues Yes for the save prompt, and asserts that Update succeeds. OpenClass sets txtKeyField and runs ValidateKeyField, the same path the key field uses. AddAttribute calls GetNewDynAttrClassDtl and sets AttributeID and FieldDataType without saving. That lets the rule tests check enablement before and after Update.

Edge cases: SaveClass asserts, so a failing save stops the test early with a clear failure. The blank and duplicate-ID cases are driven by hand in their own test. The Yes answer has to be queued before Update, because prompts are taken in order. The new tests should pin down that searching returns only stored classes and that the key lookup ignores case.